The backpack status label goes blank when the fill value is fractional and falls between the bands, for example 75.5, 50.5 or 25.5. These values should show the label of the band just below the next threshold, "Medium", "Low" or "Critical", so the label never disappears for a positive value.

CoreBuiltin_Backpack_TextType takes a float, but its bands are written as if the value were an integer. "High" is anything not below 76. "Medium" needs 51 up to and including 75, "Low" 26 to 50, and "Critical" above 0 up to 25. A value such as 75.5 is below 76 but above 75, so it misses every band. 50.5 and 25.5 miss the same way. Because each is still positive, the chain ends at string.Empty and the label shows nothing.

I'll write each upper bound as strictly less than the lower bound of the band above it: below 76, below 51, below 26. The bands then join with no gaps, and the integer results stay the same. I'm keeping the chain as it is rather than reordering it. After this, every positive value matches a band, so the string.Empty branch probably never fires, and zero or less still gives "Empty". A test should check 75.5, 50.5 and 25.5, the exact boundaries 76, 51, 26 and 0, and a small positive value like 0.1.